The console harness that drives the quiz game leaves several behaviours unobservable or impossible to exercise. The game's quit prompt has no effect: answering "yes" never ends the session. The summary printed after each command says nothing about sounds played, emails composed or review-page opens. Resuming always acts as if no time passed while paused. The listener object has no music clip. The harness should end cleanly when the game quits, report these side effects, and let "resume" take an optional number of seconds spent away.

Today the setup creates the AudioSFXListener object with a bare AudioSource, so anything the game does with the listener's clip has nothing to work on. I am giving it a blank placeholder AudioClip named "Music" of 1f length. The Print summary lists shown videos and the Flurry event count only. I am extending it with the list of played sounds from AudioSource.played, one line per email recorded by Prime31.EtceteraAndroid.emails, and the count of review-page opens. That count prints only when it is above zero, so ordinary runs stay short.

The "resume" command currently calls UnityHost.Pause(false) and runs one frame. Pause logic that depends on how long the player was away cannot be reached that way. I am passing the rest of the input, parsed with the invariant culture, as the away time and defaulting to 0f when nothing follows. Invariant parsing keeps "12.5" working on any locale. Input that is not a number will still throw from float.Parse, and I am leaving that alone for now. The help text mentions the optional argument.

On the game side, QuizScript now saves prefs and calls Application.Quit when "yes" is chosen on the quit prompt. The loop has to honour that. After Print, I check Application.quitRequested, say the game quit, and break. The loop then falls through to PlayerPrefs.Save as before. Checking after Print means the last frame's side effects are still reported. A test should drive back to the quit prompt, tap yes, and confirm the session ends. It should also check that "resume 30" reaches Pause with 30 seconds.